Our test fixtures build a partial app by hand. They attach single managers to a bare GameObject, start Lua directly and tear it down piecemeal. So tests like LuaBehaviourTests never exercise the real startup path the scene uses. Tests should run against the app as it actually starts and stops.

Today LuaBehaviourTests makes its own "luaRoot" GameObject and calls TestData.NewDataPath. It then calls TestData.StartLua, which bundles T.lua, joins a LuaManager to the root, runs InitStart and DoFile. Dispose destroys the root and calls lua.Close. That wiring skips Main and the real manager setup, so the fixture can drift from what the scene does. VideoAdsTests, ExternCallTests, ResourceTests and LuaTests repeat the same pattern.

I'll give TestData a StartApp that takes pairs of package paths and contents. It copies the sample package, adds the given files, packs them, adds Main and steps until ExternCall is present. A matching StopApp destroys the app and any SoundEffect objects. In this test I pass "lua/lua.res/T.lua" with Probe. Since the module is no longer run for me, I call DoFile("T") through Facade.Instance.GetManager<LuaManager>() before creating the Panel. Dispose then calls StopApp instead of Close. StartLua and Join go away, so every caller has to move over. The tests should still see Awake and Start logged for the Panel.